When the SignalR connection to the race-result exchange hub closes, the client waits and then reconnects unconditionally. It does this even if the user disconnected or reconnected during the wait. That leaves stray connections running that were never disposed. Reconnection should only happen for the connection that is still current.

Right now Connect builds a new HubConnection and stores it in the _connection field. It then attaches a Closed handler that reports Disconnected, waits 5000 ms, and calls Connect again. Nothing in that handler checks whether the field still points to the connection that closed. If Disconnect clears _connection during the delay, or a Reconnect replaces it, the handler still calls Connect. That revives a session the user stopped, or creates a duplicate, and the closed connection is never disposed.

I'll capture the new connection in a local variable alongside the field. After the delay, the handler compares _connection to that local and only acts if they match. In that case it disposes the old connection and calls Connect. Otherwise it does nothing and leaves cleanup to whoever replaced or dropped the connection. Disconnect and Reconnect probably need a look to confirm they clear or replace _connection and dispose what they own. A test should close the connection, call Disconnect during the delay, and assert that no new connection is started.